Several spots in the codebase assign a value to a throwaway local variable that is used exactly once on the very next line. Examples are the BOM icon Uri, the menu click event, the selected tab name and a transparent brush. This adds noise. Inline these values where they are used, with no change in behaviour.

In the BOM builder, when a device has an icon path, the code builds a Uri from dev.DeviceIconPath into a local called imgpath. It then passes that local straight into a new PrintLine along with the description, count and SKU. imgpath is never used again, so the temporary only adds a line. The other files follow the same pattern: the menu click result, the selected tab name and a transparent brush are each held in a one-shot local.

I'll construct the Uri inline in the PrintLine call. Evaluation order stays the same. The Uri is still built before BOMList.Add runs, so a UriFormatException for a non-absolute path surfaces exactly as the existing comment describes. The branch for devices without an icon is untouched. No test should change, and existing BOM output should match line for line.